In SceneBuilder's smart-selection search, the step loop reacts to the wrong step results. It stops when a step reports Fail instead of End. It only runs the below-step pruning and parent-selected flagging when a step reports Continue instead of Below. As a result, searches don't end when a step says they are finished, and pruning below a step happens at the wrong time. Separately, a smart selection condition that replaces the stored smart selection needs its `internalSet` call to pass the flag as false.

The loop calls execTasks(workStep, true, true) and reads mainDBC.SearchContext.resultStep. It breaks on ResultExecStep.Fail. It runs workBelowStep and then workSetIsAnyParentSelectedStep only on ResultExecStep.Continue. The comment beside that code says a PruneBelow step prunes cads and links together, and any other result simply loops again. The conditions don't match that. A step that signals End keeps looping. A step that asks for pruning below it gets the loop-again treatment, and Continue triggers pruning. I'm comparing against End and Below instead. The comment's "PruneBelow" wording is probably loose naming for Below, but I should check the enum's members to confirm. I also need to check what Fail should do now, since it no longer breaks the loop. That probably means looping, though it still needs a look.

When a SmartSelectionCondition replaces the stored one, internalSet now takes a second argument, false. I should check what that parameter controls, most likely notification or merging, and check the other callers. A test should confirm that End stops the loop and that Below runs the below tasks, and the parent-selected tasks only when the user hasn't cancelled. It should also confirm that Continue just loops.